Under Mono, the tag dialogs do not reflect changes the tag makes to itself. In the multi-tag dialog, typing a holding-register address such as 40001 should move the data type off BIT to UINT16, because holding registers offer no BIT. Instead, the combos can disagree with the tag, and the created tags can carry the wrong type. In the single-tag dialog, choosing INT32 should show a quantity of 2 at once and save it that way. Both dialogs should show what the tag actually holds, so users see and save consistent settings.

The existing multi-tag test sets d.DataTag.ModAddr directly, which skips the bound controls entirely. That is why it never exercised what a user sees. In frmNewMultiTags1, cboRegType_SelectedIndexChanged filters mdvTagType for holding and input registers. It then checks mDataTag.TagType <= 1 to decide whether to force UINT16. Under Mono, setting the RowFilter moves cboTagType, and its binding writes back to the tag before that check runs. The check therefore reads a value that the filter itself just produced, not the type the tag had. I plan to capture TagType into a local before applying the filter and test that value instead.

The second cause is that Mono's Binding drops the designer's formattingEnabled. Without it, BindingComplete never fires. Mono's BindingSource also does not re-read the other bound controls after one binding writes to the source the way .NET does. So when a setter on bcDataTag changes a related property, such as Quantity after TagType or the type after the address, those controls keep stale text.

I could patch each affected control by hand in the selection handlers, but that would only cover the cases I think of. A more general fix fits better. In InitData I walk every control's DataBindings, turn FormattingEnabled on, and attach a BindingComplete handler. For a successful DataSourceUpdate, the handler calls bscDataTag.ResetBindings(False). That re-reads every bound control from the tag. frmDataTag needs the same treatment. The reset could re-enter binding updates, which needs watching, but a reset only pushes values to the controls, so it should not loop.

The tests have to go through the controls the way a user does. For the multi-tag case, I focus txtRegAddr, type 40001, and move focus away so the binding commits. Then I assert that cboRegType shows Read_Holding and cboTagType shows UINT16. I also assert that all three created rows carry CommandNo Read_Holding and TagType UINT16. For the single-tag case, I add a holding tag, set cboTagType to INT32, and assert that txtQty reads "2" before OK. After OK, I assert that the row's Quantity is 2.